The blueprint editor code is cluttered with casts that do nothing: explicit conversions to UnityEngine.Object when passing assets to Unity APIs or comparing them with null, and object casts on string.Format arguments. This makes simple logic hard to read and review. The code should read cleanly with the same behaviour as today.

Right now the new-blueprint command creates a placeholder "{}" file at a unique path, imports it, loads the BlueprintAsset, selects it and pings it. Each time it passes the asset to Selection.activeObject or EditorGUIUtility.PingObject, it casts the asset to UnityEngine.Object. GetUniqueBlueprintPath builds names like "NewBlueprint (1)" and casts each string.Format argument to object. GetSelectedPathOrRoot casts null to UnityEngine.Object before comparing it with Selection.activeObject. None of these casts changes which overload or operator the compiler picks, so I can drop them.

One thing needs care. For the null checks, Unity's overloaded equality has to stay in effect, because it treats destroyed objects as null. Selection.activeObject is already typed UnityEngine.Object. A BlueprintAsset compared with null should still bind to that operator as long as BlueprintAsset derives from UnityEngine.Object, which I still need to confirm. In string.Format, num++ still passes the value from before the increment and is boxed implicitly. I'll apply the same cleanup to the importer, the postprocessor, the saver and the inspector's delegate subscriptions. The tests should confirm that behaviour is unchanged: repeated creation gives "(1)" and then "(2)", a destroyed selection falls back to the root, and the event handlers still unsubscribe correctly.